When a model is exported as a mosaic, the thumbnail is drawn through the submodel. The submodel's parts of colour 16 take the placed colour (red here) while they are drawn. After the export, the loaded model itself may still show that colour instead of 16. The export must leave the model untouched, so that saving it afterwards writes the part with colour 16.

The mosaic export (exportModelToLocalFileSystemAsMosaic on BelleMexWrapper) renders a thumbnail by walking the placed submodel. A part of colour 16 inside a submodel inherits the colour of the line that places it, here 4. If drawing resolves that inheritance by writing the resolved colour into the part, the change outlives the draw. Writing the file afterwards would then emit "1 4 ..." for the part in the tower submodel instead of "1 16 ...". I need the resolved colour to exist only while drawing, so the mosaic path and any shared draw code it uses probably need a look.

The test should pin the observable contract rather than the mechanism. It builds a small MPD in a fresh temp directory, with a main model placing "tower" in colour 4 and tower holding 3001.dat in colour 16. It loads that through ExportTests.Load and runs the mosaic export. Then it asserts that file.write(false) still contains the exact colour-16 line for 3001.dat. It runs inside EmptyModelScene.Domain.DoCallBack like the neighbouring render tests, and deletes its directory at the end.